The type-check entry point for ImageDevice handles does not handle exceptions. If resolving the handle fails, the error escapes across the interop boundary unreported. It should behave like the other wrapper entry points: report the error to the host and return a distinct failure value instead.

Today `btp_IsAssignable` for `ImageDevice` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 or 0 depending on the `is` check. Nothing is caught, so a bad or null handle throws straight out to the native caller. That caller has no way to receive a .NET exception, and the host never gets a report. I'll wrap the body in a try block. A `PyInterruptContextException` returns -1 without reporting, because the interrupt is presumably already known to the host. Any other exception goes to `ExchangeHost.ReportException` and also returns -1. That makes -1 an error value clearly separate from the 0 meaning "not assignable."

The same pattern goes into the sibling wrappers for `BmpSaveOptions`, `ImageSaveOptions`, the Pdf types and the generic `List<GlyphData>`, so every caller can treat -1 the same way. Tests should check three things. A valid `ImageDevice` handle returns 1. A handle to some other type returns 0. A handle that fails to resolve returns -1, and the exception is reported exactly once.